When a partner's document-sync settings are opened, the category combo box sometimes shows "Brak" even though the partner has a real category saved. This happens whenever "Brak" comes before the saved category in the category list. The saved category should always be selected if it exists, and "Brak" should be used only when no category matches the stored name.

Right now the category selection runs one FirstOrDefault over KategorieList. It accepts an item whose Nazwa equals wybranyPartnerUstawienia.Kategoria, or any item named "Brak". Whichever of these comes first in list order wins. If "Brak" is listed before the stored category, which is likely because a placeholder usually sits near the top, the stored value is hidden. Saving the form may then probably write "Brak" back over the partner's real choice. The existing comment even describes this behaviour, so the cause is the combined predicate, not the data.

I want a two-step lookup. First search for an exact match on the stored name. Only if that returns null, fall back to the item named "Brak". This follows the magazyn selection just above, which uses the null-coalescing fallback. The misleading comment goes with the old predicate. Edge cases: if neither the stored name nor "Brak" exists, SelectedItem is still null, as before. If the stored name is itself "Brak", it still resolves to that item. A test should put "Brak" before the saved category in KategorieList and check that the saved category is the one selected. It should also check that an unknown stored name falls back to "Brak".